The Player tests still carry "J" codes such as J13 in their method names and in the file's header comment. The names should read as plain behaviour descriptions without those codes, so they stay meaningful on their own and match the rest of the test suite.

The tutorial test file opens with a comment that ends the first line with "(J13)". Its Player test method is named J13_ANewGameBootsIntoTheTutorialWhichTeachesEachStageThenPlaysWaveZero. The code is an opaque label for the journey. The rest of the name already says what the test checks, so the prefix adds noise and ties the test to a numbering that a reader cannot see from here. The same cleanup is going through the other Player test files at the same time, for skins, challenges, the between-wave screens, the battle and the powerups. This file should follow suit so the suite stays consistent.

I am only renaming the method and trimming the comment. The test body stays the same. Any filter, script or docs that select tests by the old J-prefixed name will probably need a look. No new test is needed. The existing test should still run under its new name and pass unchanged.